Several view models, the lighting one above all, wrap nearly every access to the selected profile's first lighting setting in an explicit `(LightingParams)` cast. The same noise shows up elsewhere as casts to types an expression already has and casts on integer literals. This clutters already long conditions, makes the lighting code harder to read and review, and produces redundant-cast warnings. I want these redundant casts gone across the affected view models, with no change in behaviour: the same device commands, the same profile updates, and the same values shown in the UI.

In the lighting view model, the early-return guard, the colour and speed updates to the profile, the pattern assignment and `NotifyControls` all reach into `SelectedProfile.Settings[0]` or `profile.Settings[0]` through `((LightingParams)…)`. The `GlobalPattern` assignment in the same block already uses `profile.Settings[0]` with no cast. That suggests the element type of `Settings` already exposes the lighting members, probably because it is `LightingParams` itself. If so, every one of these casts is an identity conversion. They do nothing at run time and only make the long null-conditional chains harder to follow.

I'm dropping the casts in place and not pulling `Settings[0]` into a local. A local would be tidier in `NotifyControls`, but it would reshape the methods. Keeping the access expressions otherwise identical makes it obvious that only the casts went away. The guard still compares `motion`, `color` and `speed` against the same members. `NotifyControls` still writes `_AvaLonSpeed` through the field, so `isSpeedChanged` stays false. A profile without colour layers still falls back to the `resTalrerioLogoColor` resource.

The one real risk is member binding. If the static element type were a base class and `LightingParams` hid `Speed`, `Pattern` or `ColorGroups` with `new` members, removing the cast would quietly switch to the base members. I still need to check the declared type of `Settings` and confirm these properties are not hidden or redeclared. If the element type lacked the members entirely, the compiler would reject the code, which is the check I want. Null handling does not change: casting a null reference yields null, and dereferencing `Settings[0]` fails the same way with or without the cast. The `InvalidCastException` a wrong element type could raise disappears only if the cast was truly redundant, which the type check settles.

The other files get the same cleanup. The acoustic engine page assignment loses its cast to `BaseAcousticEnginePageViewModel`. The microphone tab drops a cast to `BaseMicrophonePageViewModel` layered on a cast to `G6MicrophonePageViewModel`. The settings page view model stops re-casting `appSettingsPageViewModel` and `deviceSettingsViewModel`. That last one is only valid if those fields are declared with the concrete types, or with types exposing `Initialize` and `UpdateAvailableHandler`, so I need to confirm it. The firmware call's `0x41E` and the headphone value `4` lose their `(uint)` casts. The `4` still converts to `uint` because it is a constant that fits. The output mode keeps its 4 for headphone and 2 for speaker, matching `GetOutputMode`.

Since nothing should change in behaviour, tests should pin down what already holds. Applying an unchanged motion, colour and speed should send no command. Changing speed or colour should update the profile's `Speed` and `ColorGroups` and call `UpdateProfile`. `NotifyControls` should load speed and colours from the profile without marking speed as changed. A profile with no colour layers should yield the logo colour. Beyond that, a clean build with no redundant-cast warnings in these files is the main confirmation.